When the receipt printer is switched off in settings, a print request from the page gets no reply at all, so the page's callback is never called or disposed and the page waits forever. The page should instead get an error reply saying the receipt printer is not used.

In the receipt printer bound object, the request handler logs the request type and then does all its work inside a check on Settings.Default.UseReceiptPrinter. When that setting is false, nothing happens. The callback is never answered and never disposed, so the page has no way to tell a disabled printer apart from a hung one. The current test even asserts that no reply comes within two seconds.

The fix is an else branch that answers through the same SendResponseAsync path the enabled branch probably uses. It should send LogType.Error, false, and a localized Strings.Hw_ReceiptPrinterNotUsed message, run inside Task.Run like the other asynchronous replies. I would rather answer the page than throw or quietly dispose the callback, because the page needs a readable reason. The resource string still has to be added. The test should expect the reply text "Receipt printer is not used" rather than a null after a timeout, and I'll update the comment above the check to match.